The Town page's feature buttons (crusade, enchant, battle, mail, sign-in, PvP, lottery, recharge, mine, sect, martial-arts tournament, both shops, world boss) each look up their module record in StaticData.dictModules by a bare number. The number has to match the DictModuleEnum value that the same handler checks, and nothing enforces that. A wrong or stale number quietly brings up another module's record when the button is locked. Each handler's lookup should be tied to the module it checks, so the two cannot drift apart when modules are added or renumbered.

Each Town handler today runs the same sequence. It reads a DictModule from StaticData.dictModules with a literal index, then calls StaticData.isModuleOpen with a DictModuleEnum member. If the module is open, it opens a page or sends a request. The record it read is probably used on the locked path, for example to tell the player when the feature unlocks. The pairings are 8 with LONG_COPY, 7 with ENCHANT, 2 with COPY, 4 with TIME_COPY, 6 with HERO_COPY, 3 with MAIL, 13 with SIGN, 0 with ARENA, 1 with LOTTERY, 14 with RECHARGE, 10 with MINE, 9 with GROUP, 22 with WLDH, 12 with SHOP_LEVEL3, 11 with SHOP_LEVEL2 and 21 with WB. The comment above OnOpenCrusade says outright that the fixed index must match the module being checked.

That requirement is the problem. The open check and the record lookup name the same module in two ways, one symbolic and one numeric, and only the reader keeps them in step. Renumbering the enum, inserting a module, or copying a handler and editing only one of the two leaves the button gated on one module while showing another module's data. Nothing fails at compile time, and the fault only shows on the locked path, which is easy to miss in testing.

My fix is to derive the index from the same enum member the handler already passes to isModuleOpen, by casting it to int. That leaves a single source of truth per handler. I considered a small helper that returns the record for an enum, but the surrounding code doesn't suggest one. Inline casts keep each handler's shape exactly as it is and change nothing else about the control flow. The same cleanup of magic numbers is being done elsewhere, with PvP select-hero options, lottery prop ids, channel ids and a chat poll interval, so Town fits that pattern. I'll rewrite the crusade comment so it states that the index is the DictModuleEnum value rather than a fixed number.

The main risk is that this is only a pure refactor if each enum member's underlying value equals the literal it replaces. I still need to check DictModuleEnum's declaration and confirm every one of the sixteen pairings above, especially the gaps around 5 and 15 to 20 and the jump to 21 and 22. If any value differs, the old literal was either a latent bug or deliberate, and I need to know which before changing behaviour. I also need to look at how dictModules is built, whether it is positional or keyed, to confirm that indexing by enum value is really its contract.

The two shop handlers keep their extra condition untouched. They still open when shop 15 (for SHOP_LEVEL3) or shop 14 (for SHOP_LEVEL2) has an endTime later than ServerTimerTool.US_1970. That condition already repeats the endTime null check, and I am leaving it as is here. The ordering also stays the same. The record is read before the open check, so a missing entry fails the same way it does now.

A test should assert that, for each Town handler's module, dictModules at the enum's int value is the record for that module, for example by matching an id field if DictModule has one. A table test should also pin each DictModuleEnum member to the numbers above, so that a later renumbering is a deliberate, visible change rather than a silent one.